The vehicle tests leave several behaviours unchecked. Nobody verifies that the pile driver's track texture scrolls the other way when reversing. Nobody verifies that the concrete pump's hydraulic sound plays while the tower turns. Nobody verifies that one push of the concrete lever through several positions announces a single click. The pump's rotation and sound handling also look wrong. These are player-facing cues and should stay correct.

Right now the track test only drives forward and checks that `mainTextureOffset.y` drops below -0.5. The pump test turns the tower with `ConcretePumpHorizontal` and checks only that the yaw reaches 20. The lever test sets `ConcreteLever` to 0.2 once and checks that the particle and film camera stay off.

In `PumpController` the step rotates around a fixed `Vector3.right` instead of the axis `v` it is given, both for the step and for the undo. That probably breaks any rotation that is not about that axis, including the horizontal tower turn. The status bookkeeping also stores `playHydraulicSound` in `currentHydraulicStatus` rather than `enable`. The remembered state can then drift from what was actually applied to `hydraulicSound`, so start and stop may not happen when they should. I'm fixing both by using the values the method was handed, rather than adding new state.

For the tests, reversing sets the axis to -1 and the velocity backward, then expects the offset to rise more than 0.5 above the forward reading. The axis then goes back to 0 so later steps aren't affected. After the tower turn I assert that the `ConcretePump` AudioSource is playing. For the lever, I step through 0.2, 0.1 and 0 in separate frames and count `CONCRETE_LEVER_CLICKED` broadcasts with a local listener. I expect exactly one for one push, and I remove the listener afterwards so it can't leak into other tests. Related checks elsewhere cover spring reset, missions with no text, and result-callback broadcasts with no listener.